In SnapToGrid, the next level appears only after the fade-in has already cleared, so players can watch the board swap. Once the last level is finished, the game just logs and stops instead of being won. It should swap levels while the screen is covered, and finishing every level should end the game as a win.

In SnapToGrid, FSCreen_FadeEvent checks FadeState.INVISIBLE twice. Once it calls ShowLevel and once it sets canClick. So the level is rebuilt only after the fade has cleared, in plain view. The first check should be FadeState.VISIBLE, so that ShowLevel runs while the screen is fully covered and clicks come back only when it clears. CoinDragerGame has the same handler and probably needs the same fix. In LoadLevel, once currenLevelIndex reaches Levels.Length, the method logs "END GAME GOOD!" and returns without ending the game. I'll call die(1) before the return, as CoinDragerGame does. The bound stays at Levels.Length, so the last level still shows, and the comment should say the game is won here.

The using EduUtils.Visual line looks unused, since FadeScreen lives in EduUtils.Visual.FadeScreen, so I'll drop it. That needs a compile check. A test should pin that ShowLevel happens on VISIBLE and clicking on INVISIBLE. It should also check that moving past the final level triggers die(1), and that the final level is still reached.